Closing the application through the exit path is not reliable. When the background AI loop is still running, shutdown can hang and the UI stops responding. Exit also fails when no shape window object was ever created. The node matrix can be freed twice when a matrix is defined. Exit should finish cleanly every time.

Today the exit handler sets the stop and exit flags on cuO. It then spins in an empty do-while until aiRunningFlag turns false. That busy loop pins a core, and it never pumps the dispatcher. If the AI loop needs the UI thread to wind down, for example for a callback or an Invoke, the wait probably never ends. So I pump messages with DoEvents and sleep briefly on each pass. That keeps the wait simple and avoids restructuring the flow into async code.

Both shutdown paths call nsh.Dispose() unconditionally. nsh may be null if the shape window was never set up, so I switch to nsh?.Dispose() in both places. When matrix_defined is 1, the earlier block already frees the node matrix. The later aiSetupFlag block then frees it again. I guard that block with matrix_defined != 1 so free_node_matrix_dll runs at most once. It should be checked whether the earlier block really frees the matrix on every branch. A test should cover three cases: exit while the AI loop is running, exit with nsh null, and exit with a defined matrix, where the free must happen exactly once.